The main project form and the new-project window in the WG part each read the default units from Config.xml on their own, using code that is almost identical. So the "DEFAULTUNITS" rule (the last entry wins, and a missing file or an unknown value falls back to MKS) lives in two places and can drift apart. We want one shared way to find the default units index, so both forms always pick the same Units entry on start-up. We also want to drop the per-form state that this lookup does not need.

This form has a private DefaultUnitsIndex. It opens Application.StartupPath + "\\Config.xml" if the file exists and reads through it with an XmlTextReader. It stores each DEFAULTUNITS element it meets into a DefaultUnits field, so the last one wins. It then maps "SI" to 1 and "FPS" to 2, and anything else to 0. The new-project form already has the same method, with a doc comment that states exactly this contract, plus a Console.WriteLine. Both forms also keep a DefaultUnits field whose only job is to hold this temporary value.

I will keep the copy that already has the documentation, in NewProjectFormWG. I will make it internal static and turn the field into a local initialised to null, so nothing in it depends on instance state. This form then calls NewProjectFormWG.DefaultUnitsIndex() when it builds CbUnits. I will delete the private copy, the DefaultUnits field and the System.IO using, which only File.Exists needed. System.Xml stays for now, because other code here probably still uses it, and I need to check that. I also need to check that nothing else reads either DefaultUnits field before I remove them.

One edge case needs care. With a local set to null, a missing file or a missing element still falls through to index 0, which is MKS. The shared method keeps its Console.WriteLine, so this form will now log the value too. That is harmless. A test should point StartupPath at config files holding SI, FPS, an unknown value, several DEFAULTUNITS entries, and no file at all. It should assert the indices 1, 2, 0, the last entry's index and 0.